The goods report form is hard to maintain because its controls, columns, flags and helper methods have names like Qk7UYmPvQ7, TdEw0moCUS or wl0w4ouLiL that say nothing about what they are. Reading the load sequence, the filter handlers or the reset logic means tracing every name back to the designer to learn whether it is the grid view, the tree list or a text box. I want these members to have descriptive names across every part of the form, so the code can be read and changed safely. The form's behaviour must stay exactly the same.

The form's load routine sets up the dock manager, the mark and picture columns, the shared grid initialisation, the category tree, the query editors, the status check list, the popup menu, the embedded navigator, the default sort and the saved column layout. Then it sets a loaded flag and calls RefreshTheData by hand. Every one of those steps goes through a member with a meaningless name. The same names run through the other partial files of the class: the refresh and tree-filter code, the double-click and select-goods handlers, the reset handler and the per-field filter handlers. The intent is readable only from the comments and from the order of calls.

The cause is just the naming. The logic is fine and nothing needs reordering. The work is a consistent rename of each member to a name that matches its role. I work out each role from how the member is used. The thing passed to DevFunc.InitGrid and given SortInfo is the grid view, so gridView. The one whose DataSource holds the XPServerCollectionSource is gridControl. The tree with FocusedNodeChanged and ExpandAll is tlData, which also matches its existing handler name. The flag most handlers check first becomes m_bLoaded. The query edits get their names from the field names in the RefreshTheData dictionary, such as "GoodsNo", "Barcode", "Name", "Spec", "Brand", "SupplierName" and "Unit". The columns get their names from the rights groups they are passed to: stock count, cost, profit, tax and custom fields. The three private helpers called from the constructor and the load routine become AttachLoadHandler, AttachDoubleClickHandler and AttachQueryEditHandlers, after what they attach.

I could rename only this file, or add comments beside the old names. But the class is split across several partial files plus the designer, and a half rename would not compile. Comments would leave every call site as hard to read as it is now. So every reference has to change at once: the designer declarations and InitializeComponent, the refresh and tree-filter file, the double-click, select and reset file, and the per-field filter handlers. Any resource or layout keys tied to control names also need a look, because the saved column layout is stored per form through this.Name and the view. If column Name values feed that saved layout, renaming columns could orphan existing user layouts. I need to check whether the designer's Name strings change or only the field identifiers do.

Some names I leave alone. gCv5dpPRd2 in the cost group and lONwWpivS1 in the profit group do not have a role I can pin down confidently, so I keep them rather than guess wrong. The handler names in the filter file, such as gH5UjjeBkt and phEUeApcnF, can wait for a later pass. The lookups through TlZ78YxAjhmlt9w5bJ.K3X9si4kR4IaEW83gh stay exactly as they are. Their arguments are table indices and I do not touch them.

The edge cases are mostly about keeping behaviour the same. m_bLoaded must still be set only after ForceInitialize, the two SortInfo entries and InitGridColumnConfig. It must still be cleared and set again around the reset handler's field clearing. The DoEvents call before the flag is set stays where it is. The status list must still have nine items with only the seventh checked. InitCustomFieldCols and the four InitGridPower calls must receive the same columns in the same order.

To test it, the project has to build with no leftover old identifiers. Then opening the form should show the same sort by goods number and name, a restored saved layout, and the category tree filtering and expanding as before. Typing in each query box should filter the matching column. The reset handler should clear all fields and filters. Double-clicking and select-goods should read the same row values. Column visibility under limited cost, profit, tax and stock rights should match what it was before.